Calls that move static cells after inserting or deleting rows cast the row number to another numeric type it converts to on its own. Related code has the same kind of needless cast. I want these gone so the row-handling code is easier to read, with no change in behaviour.

In this file, after a row is inserted, the code copies the template row and then calls sInfo.IncrementStaticCell with frRow cast to long and a step of 1. On delete it calls the same method with the cast and rowCount * -1. frRow is probably an int, since it feeds CopyRange and is compared with DataLocationTemplateRowStart. If IncrementStaticCell takes a long, the cast only repeats a widening the compiler already does. The same pattern shows up elsewhere: (int) casts on values that are already int, and (HTKKCMCSheetInfo) casts on SheetInfos entries.

The risk is overload resolution. Before dropping the cast I need to confirm that IncrementStaticCell has no int overload with different behaviour, because removing the cast would silently switch callers to it. The step values stay exactly as they are. A test should insert a row and delete rowCount rows, then check that static cells below frRow move by +1 and by -rowCount, as before.